The controller library's file-descriptor type now goes by ELNENORFileDesc, and its device event type by ELNENOREvent. The application still refers to the old DMVFileDesc and DMVEvent names, so it no longer builds against that library. Every caller has to use the new names so the app compiles and works as before.

This helper class builds file descriptors and decorates file bytes for upload. addPrefixAndSuffix takes a LORSATROController.DMVFileDesc, and getFileDesc both returns and constructs one, filling in fields such as type from its type argument. The controller type it relies on has been renamed to ELNENORFileDesc, so the old name has to change in the signatures and in the new expression. The fields it sets look the same, and callers already pass getFileDesc's result straight into addPrefixAndSuffix, so only the type name changes. I'm not adding an alias or a wrapper for the old name. The rename is mechanical and keeps behaviour the same.

The same rename runs through the other forms. Lists, event handlers and foreach loops need it, and the event handler needs the ELNENOREvent rename. A few using directives for libraries that are probably unused are going too, so I must check that nothing still needs them. Local variable names such as dmvFile and DMVFileDescriptor can stay. The main check is that the solution builds. A round-trip that uploads a file through getFileDesc and addPrefixAndSuffix should still produce the same bytes.